In the model code that places hydrogens around a cation, builds bonds from interatomic distances, and maps fractional coordinates into a template's Cartesian frame, every use of `FracCoordinates` or `OrthoCoordinates` is wrapped in an explicit `(CMVector)` cast. The casts appear to do nothing but add clutter and make long call lines harder to read. I want these call sites cleaned up so the coordinates are passed straight to the vector and matrix helpers. Hydrogen positions, bond detection and template comparison must produce exactly the same results as today.

In this file, `cation.FracCoordinates`, `atomA.OrthoCoordinates`, `atomB.OrthoCoordinates` and `atom.FracCoordinates` are all wrapped in `(CMVector)(...)` before being handed to `CMVectorMath.Add`, `CMVectorMath.VectorDistance` or `CMMatrixMath.MultiplyVector`. This happens in the hydrogen placement branch, where up to four hydrogens are offset diagonally in the ab plane; in the bonding loop, which calls `AddBond` when the distance is below `maxDistance`; and where `turboAtoms[n].orthoCoordinates` is computed with `oriMat`. The casts are probably left over from a time when these properties had a looser type. If so, they are now just noise that hides what each call actually does.

I plan to drop the casts and pass the properties directly, rather than, for example, copying them into locals first. Locals would add lines without adding clarity, and the helper calls read naturally with the properties inline. Nothing else needs to change. The parameter types of the helpers stay the same, and the arithmetic, offsets and comparisons stay exactly as they are.

The real risk is that a cast was doing something after all. If a property returns some other type with an explicit user-defined conversion to `CMVector`, removing the cast either stops compilation or sends the call to a different overload of `Add`, `VectorDistance` or `MultiplyVector`. So I still need to check the declared types of `FracCoordinates` and `OrthoCoordinates` on the site and atom classes. I also need to check which overloads those three helpers expose, so that each call still binds to the same method. If the properties are already `CMVector`, the compiled behaviour is identical. A further subtle case is a property that returns a struct, or a copy, where the cast created a temporary. Since the helpers probably return new vectors rather than modifying their arguments, that should make no difference, but it is worth confirming.

For tests, I want to pin down the outputs these sites produce. Hydrogen coordinates for one to four hydrogens, and for counts above four, should stay at the same offsets. A pair of atoms just under and just over `maxDistance` should still bond or not bond as before. The orthogonal coordinates computed from `oriMat` for a known structure should be unchanged. Comparing these against values recorded before the cleanup confirms the change is purely cosmetic.